Some of the form code still carries leftovers that make it harder to read than it needs to be. A connection string is built into a local that is used only once, in two places, and an INI file object is called SectionList although it is the whole TMUSER.INI file. The wish is to tidy these spots so the code reads clearly. Nothing the user sees should change.

In this file, two places build an AdsConnection by putting the "data source=… ; ServerType = …; Shared=TRUE" text into strSource, assigning it to ConnectionString, and never using strSource again. One place has a leading space after "data source=" and the other does not. I keep each string exactly as it is, character for character, and assign it directly. The other form in this cleanup already sets ConnectionString inline, so this matches it. The INI reader that fetches "Pfade"/"tmGenerator" is named SectionList, which suggests a list of sections. I am renaming it to oIni, matching the o-prefix style used for objects like oMain. Its scope is the single block, so nothing else refers to it.

There is no change in behaviour. The concatenation, the Open call and the INI read stay the same. The same pass goes through other forms: flag becomes lMaxWin, num becomes nCatNr, text/text2/text3 get real names, and casts and temporaries are dropped. This file only needs its part. A test is mostly a build check plus a smoke run that opens both connections, to confirm the strings are unchanged, and that tbListe still shows the tmGenerator path from TMUSER.INI.